When a document is signed with a signing profile that defines its own timestamp server, the profile's TSA URL is used, but its username and password are then replaced by the global FFAuth or default TSA credentials. Timestamping then sends the wrong credentials to the profile's server. The profile's TSA settings should be used as a whole, with the global credentials used only when the profile supplies no TSA.

When the dialog returns OK and the signing profile has a TSA, the code copies `signingProfile.TSA.Url`, `User` and `Password` into `signatureProperties`. Later, unconditionally, it overwrites `TSAUsername` and `TSAPassword`. If `QuameLor.Core.Common.UserData` and its `FFAuth` are set, it uses `MessageStrings.Get(7736)` and an empty password. Otherwise it uses `DefaultTSA`'s user and password. The existing comment even says this is intentional. The result is a mismatched pair: the profile's URL with someone else's credentials. That is the bug.

I'll keep a local flag, `profileTSAApplied`, set at the point where the profile's TSA values are copied in, and guard both branches of the later credential block with it. Because both the `if` and the `else` check the flag, a profile TSA means neither global path runs. Without a profile TSA, including when the dialog is cancelled, the behavior should stay as it is. I also need to rewrite the misleading comment. Tests should cover three cases: a profile with a TSA keeps its user and password whether or not FFAuth is present; a profile without a TSA still gets the FFAuth values; and, with no FFAuth, the credentials still come from `DefaultTSA`.